Tidy two small spots in the NFC touch-panel USB code. The report handler and the buffer-write debug log each declare throwaway locals that are used only once, which adds noise. Collapse them so the code reads more directly, with behaviour unchanged.

In usb_DataReceived, the event args are cast to report into a local `_report`. A separate `iData` is then declared and assigned from `_report.reportBuff` on its own line. Nothing else touches `_report`. In RalsazoTpNfc_WrBuff, `sTemp` holds `BitConverter.ToString(buff)` only so it can be appended to the DebugLog message. Neither local earns its place, so I inline both. `iData` becomes a single declaration from `((report)e).reportBuff`, and the conversion moves straight into the log string concatenation.

This is purely cosmetic. The cast still throws the same way if `e` is not a report. The log text keeps the same order and content, and the conversion is still evaluated every call, so cost is unchanged. The 07 50 70 filter and the 136-byte chunking below are untouched. No callers change. A test, if any, would only confirm the log message and the report dispatch behave as before.